The GPS track test on the sample terrain does two jobs at once. It checks that GPSTrack.AddPoint keeps each point on the ground and in its TrackData, and it also round-trips the track through a GPSDatabase component that it has to build inside the map scene. That second job ties the test to persistence and area bookkeeping that have nothing to do with where points land. I want the test to cover only what GPSTrack does with its points. That means the world points kept, the ground points matching TrackData, the latitudes carried over, and lengths that agree.

Right now the test builds the map with an extra setup step that adds a GPSDatabase component. It gives the track an AreaId of "SmplValley" and adds three points one minute apart. It checks that TrackData holds three points, that those points equal the track's UnityPoints, and that each one sits on the terrain. Then it persists the track, reads it back by id, compares name, end time, latitudes, a point's time and Length3D, and queries by date range. Most of those assertions are about the store, not about the track. If the database changes how it saves or filters tracks, a test named for points on the ground fails for reasons outside its subject.

I'll cut the test back to the track itself. The map is set up with plain Map(world), with no setup callback. I should check that this overload exists and does the same scene loading as the callback form. AreaId goes too, since only the database use seemed to need it; I'm inferring that, so it's worth a quick look to confirm nothing in AddPoint reads it. The test gets a name that says what it covers: points kept on the ground and in TrackData. Database round-trips, if they're wanted, belong in a test of their own rather than riding along here.

To keep the test from getting weaker, I'll replace the lost checks with ones about the track's own data. The count moves to WorldPoints, so all three world points are confirmed kept. The ground points still have to match TrackData's points in order. TrackData's latitudes should be exactly the three inputs, 46.509, 46.511 and 46.513, which shows TrackData keeps the geographic coordinate and not only the Unity position. Every ground point is still checked with AssertOnTheGround. Finally, the track's Length2D and TrackData's Length2D should agree to one decimal place, which catches the two computing distance over different point sets.

Some edge cases need care. The latitudes are floats, so the comparison relies on the stored values coming through unchanged. Rounding inside TrackData would show up there, and that is the point of the check. The length comparison uses a tolerance, because the two sides may sum in different units or precision. The header comment and class summary should drop the GPSDatabase mention and instead describe the GPX-written-in-any-culture test that already lives in this class.